In the test world, the plots the player looks at are not highlighted the way the farm tools expect. On the plot for sale, the tools light its first child, which is the flag. On a construction row, the first child is the chest. When the player looks away, that part is switched off and the plot loses its flag or chest. Each plot should have its own outline that lights on look and goes dark on look-away, leaving the flag and chest in place.

The world builder creates the for-sale plot's children in the order Flag, then Outline, and assigns `salePlot.Outline`. The construction row has no outline at all, so Chest is its only child. The farm tools probably toggle a plot's first child while the player looks at it, so today that toggle lands on the flag or the chest and hides them on look-away. I could change the tools to use the `Outline` field, but the construction row's `FarmChestPresentation` has its own reference path. The in-scene convention that child 0 is the outline is the one the game relies on, so I will honour it in the test world rather than bend the game code. For the sale plot, I create Outline before Flag. For the construction row, I create an Outline child before the chest and set `presentation.outlineRoot`. Both outlines start inactive so nothing glows until the player looks at the plot.

Tests should look away from the plot and confirm that "Flag" and "Chest" can still be found, then look back so the purchase and build clicks still hit the plot. The existing check stays: after planting, looking away leaves every crop spawn's child active.